Scene names for the Mist rooms, such as the cleared room, the entrance, the crossing and the last hall, are written out as string literals in several places in this file, and the minimum supported game version is a bare number inside the version check. If a name or the version floor changes, every copy must be found and edited by hand, and a missed one quietly breaks room labels or setup reporting. Each of these values should be defined once and referenced wherever it is needed.

At the moment the room overlay compares scene.name against the literal "Dust_Maze_08_completed" in two places. One treats the cleared room as set up. The other keeps the Progress section off for it. SceneLabel's switch repeats that name and also spells out "Dust_Maze_09_entrance", "Dust_Maze_crossing" and "Dust_Maze_Last_Hall". Separately, the rules check throws NotSupportedException when the parsed version is below new Version(1, 0, 28324). Some of these names probably live in other code too, such as room observation and door handling, so the same text is likely typed more than once.

I want each name to have one owner. The completed and entrance scenes fit with RoomObservation, so they go there as constants named Completed and Entrance. The crossing and last hall fit with Doors, as Cross and Hall. They must be const string fields, not static readonly, because C# switch case labels require compile-time constants. The version floor becomes OriginalGameVersion, handed to the Version(string) constructor, so it has to be a string that parses to the same value, 1.0.28324. Otherwise the comparison would move. "Dust_09" appears only here, and I am leaving it as it is.

The other files need the new constants declared, and I should look through them for leftover literals to replace. A test should confirm that the label and setup behaviour for each scene stays the same, and that a version just below the floor still throws while the floor itself does not.